The "strip the dots and parse as an integer" version comparison is copied into several places, including the update-info loader and the update window. Every place that compares versions should use one shared rule, so they cannot drift apart and later fixes happen in one spot.

Right now the loop that reads update info picks the highest version by calling Convert.ToInt32 on the version string with the dots removed, once for ui.Version and once for MaxVersion. UpdateWindow repeats the same expression three times: for the current version from Properties.Settings, in the Where filter, and in OrderByDescending. OperationListWindow probably does the same thing and needs a look. Keeping one public static helper on GlobalVariables, next to the loader, gives every caller the same conversion. Once UpdateWindow uses it, it no longer needs its System using.

I am keeping the behaviour exactly as it is: "1.1.0" becomes 110. I am not switching to System.Version here, because that would change which update counts as newest and which versions are listed. The known weaknesses stay as they are. "1.10" and "1.1.0" both become 110, and a non-numeric or null string throws. Those can now be fixed in one place. A test should check that "1.1.0" gives 110, that MaxAvailableVersion still ends up as the highest entry, and that UpdateWindow's filter and ordering come out the same as before.